The status printout for the pack overlay gives its visibility, alpha, top card position and flash, but not its scale. That hides the size animation of the pack overlay from anyone driving the example host through typed commands. The status line should also print the pack's scale. Separately, the header comment should point readers to README.md for the command list.

When Scenes.Pack exists, the status dump prints one line. It has activeSelf, the CanvasGroup alpha, the anchoredPosition of the RectTransform at child index 1, and the Flash color's alpha. The pack probably scales in or out as it opens. Alpha and position alone don't show where that animation stands, so a scripted session can't check it. I'll put the pack's localScale.x into the format string right after alpha. The other placeholders then shift from top {2} and flash {3} to {3} and {4}. I read only the x component because the scale is probably uniform, and one number keeps the line short. Printing the full Vector3 would add noise. The two-decimal format matches alpha and flash.

Anything that parses or compares this line will see the new field between alpha and top. Any expected-output text probably needs updating, and I still need to check for that. The header comment also moves its command reference to README.md. A test should pin the pack line's exact wording and field order.